The secant solver claims success when it stops because the secant has gone flat. For a function like exp(-x) + 1, which has no root, it reports a found solution. Brent's method returns NotCalculated as the status when the lower limit is already an exact root. Both results mislead callers, who should get statuses that match what really happened.

In SecantMethod, any status other than NotCalculated breaks the loop and sets solutionFound to true. That includes HorizontalTangent, which is set when |f1 − f0| falls below epsilon. A flat secant on exp(-x) + 1 therefore comes back as a found root. After the loop, a stop on flatness that happens on the last allowed iteration would also be overwritten with MaxIterations, because that check looks only at the iteration count. I will set solutionFound to true only for statuses other than HorizontalTangent. I will also apply MaxIterations only when the status is still NotCalculated. That keeps the real reason for stopping. In BrentsMethod, the early return for a limit that is already within tolerance gives FoundLessThanEpsilon for the upper limit but NotCalculated for the lower limit. The two branches should report the same status.

The tests should pin down the following. Secant on exp(-x) + 1 starting at 0 and 1, with epsilon 1e-6, ends with HorizontalTangent and SolutionFound false. The existing constant-function case still reports HorizontalSecant and no solution. Brent on f(x) = x over [0, 2] returns 0 with FoundLessThanEpsilon, alongside the existing case of an exact root at the upper limit.